The connection strings for the main database, the second connection and the NL_SP database are written into the code, with a fixed server and placeholder user and password. Moving to another server or changing credentials means editing the source and rebuilding. Each deployment should supply these from its own configuration, under the keys MyConnectionString_01, MyConnectionString_02 and MyConnectionString_NL_SP.

Today MyConnectionString_01 and MyConnectionString_02 hold the same literal OLE DB string for catalog db_BELRELOR_NL_LR, and MyConnectionString_NL_SP holds one for db_NL_SP. Each has a fixed data source, a 15-second connect timeout and placeholder credentials. Methods such as Lee_FechaNoSorteo open connections straight from these fields, so the values have to be right for every site. I will read each field from ConfigurationManager.AppSettings, using a key with the same name as the field, so nothing else in the code has to change. I keep appSettings instead of the connectionStrings section because these are plain strings and the callers expect a string. MyConnectionString_01_OtroConsorcio stays "". The project probably needs a reference to System.Configuration. Each config file has to gain the three keys. A missing key gives null, and that will probably only fail when a connection opens, so the deployment notes should make the keys mandatory.

While here, I am dropping the private Agrega_Parametro helper. Callers now pass values to AddWithValue themselves, and the matching helpers in the other files go away too. Some are in CNL_DB parts with the same signature, so keeping them could clash. I still need to confirm that no call to them remains. A test should check that each field takes its configured value.